Tests that run the program's main loop on a thread all repeat the same pattern: start the loop, wait until some condition holds, and make sure the loop is stopped even if that wait fails. Each copy is a try/finally block of about ten lines. A private helper that does this exists in only one test class, so every other test repeats the block by hand. The wanted outcome is one shared way to wait and then always stop the loop, used by every test class. Then each test reads as its setup, wait and assertions, and nothing can be forgotten.

Today each main-loop test in JobTests starts `_SmallBasicProgram.main` with `Run` and keeps the returned `Thread`. Inside a try it calls `Until` with a condition, such as `Get("status") == "game"` or `Get("gemwater") == 99`, then runs its assertions, and in the finally it calls `Stop(loop)`. MainLoopTests does the same. WalkingAndPushingTests already has a private `Stop(Thread, Func<bool>)` that wraps `Until` in try and calls `Play.Stop` in finally, but it is private, so no other class can use it.

The real need is to remove the copies. The safety that matters is that the loop thread is always joined, even when `Until` gives up after its default 20000 milliseconds. A thread left running would keep changing program state under the next test. The assertions do not need that protection. Once the wait has succeeded, the loop can be stopped before the checks run. So the try/finally only has to cover the wait, and the private helper already has that shape.

My plan is to move that helper into `Play` as a public overload `Stop(Thread loop, Func<bool> done)` next to the existing `Stop(Thread)`. It calls `Until(done)` and then `Stop(loop)` in a finally, with a short summary comment, and I delete the private copy. The other obvious option is a shared base class for the test classes. That would be a larger change. `Play` is where `Run`, `Until` and `Stop` already live, and the test files probably reach those through a static import, because they call them without a prefix. Putting the overload there makes it visible to every test class in the same way.

Most call sites then shrink to `Stop(Run(_SmallBasicProgram.main), condition)` followed by the assertions. A few tests must change state after the thread starts and before the wait. The time tests set `starttime` from `endtime`, and the freecells test sets `freecells` to 0. Those keep the `Thread loop` variable, make their `Set` call, and then call `Stop(loop, condition)`.

One edge case needs care. Moving the assertions after the stop changes behaviour for a test whose check only holds while the loop is still running, or one that the loop would later overwrite. Every condition here is a settled state the test waited for, such as shape positions, `moves`, `stage` or `strmin`. After the join the state is stable, so I expect the reads to be steadier, not weaker. A second case is an `Until` timeout. It still throws after the finally has joined the loop, so the test fails with the real cause and no thread is left running.

There is no new behaviour to pin down, so the existing tests are the check. Every converted test in JobTests and MainLoopTests, and the WalkingAndPushingTests cases that used the private helper, should still pass. A test whose condition is never met should still fail with the timeout and leave no running loop for the next test. Other test files that have the same try/finally pattern still need a look, and should move to the shared overload too.